The reader-status enums (reader error code and result flag) now use one common set of member names, but this RSSI LED bar / tag view model still compares against the old names. Those names no longer exist, so the project does not build. The view model has to check the same outcomes as before: success, no tag found, no communication standard set, and the extra result the LED bar loop accepts. The "no tag" warning glow and the "no communication standard" message must keep working, so that tag refresh and the LED bar start/do/stop sequence behave exactly as they did.

This view model checks reader results at several points. The tag refresh calls SyncGetEPCsTask. The LED bar routine reads the extended result flag and sets it to EXTENDED_RESULT_FLAG_RSSI if needed. It then runs SyncRSSILedBarSpecificTask with START, then DO in a loop, then STOP, and afterwards restores the old extended flag. The antenna setup queries EVSANEXGetPortInfoTask. Every one of these checks first compares the reader error code against tReaderErrorCode.RRU_SUCCESS, then checks Timeout, then compares the result flag against names like tResultFlag.RESULT_SUCCESS. The refresh path also handles RESULT_COMMUNICATION_STANDARD_NO_PRIOR_COMMUNICATION and RESULT_EPC_SELECT_FAIL on their own.

The problem is naming. The other view models each used their own spelling for the same idea: RR_SUCCESS, RCODE_OK and NoError for the reader error code, and RF_SUCCESS, FLAG_NONE and Success for the result flag. Those are all moving to one vocabulary: NOERROR for both the reader error code and the result flag, NOSTANDARD, NOTAG, and tTagErrorCode.NOERROR. This file has to follow the same names. Otherwise it refers to enum members that no longer exist and the build fails.

I will rename the references in place. I will not add alias members or a translation layer. Aliases would leave two names for one value, which is the inconsistency this work removes. A local mapping would hide which flag each branch actually tests. The mapping here is direct. RRU_SUCCESS becomes NOERROR. RESULT_SUCCESS becomes NOERROR. The no-prior-communication flag becomes NOSTANDARD, which still triggers the NoCommunicationStandard Caliburn message. RESULT_EPC_SELECT_FAIL becomes NOTAG, which still drives the Warning glow when ShowNoTagAsWarning is set. The tExtendedResultFlagMask references in this file already use EXTENDED_RESULT_FLAG_RSSI, so they stay as they are.

The least obvious case is RESULT_REALTIME_INVENTORY_END. The START and DO switches accept it together with success. In the new enum I am mapping it to MORETHANONETAGINFIELD. That name means something quite different from "inventory end", so I still need to confirm that it really covers the same reader outcome the loop used to accept. If it does not, the LED bar could stop early, or accept a result it used to reject. Each of those switches lists it as a case label next to NOERROR, so the two members must have distinct values. Otherwise the duplicate labels fail to compile. The STOP switch only accepts NOERROR, as it did before. The compound condition in the EVSANEX antenna path keeps its shape: no error, no timeout, and a NOERROR result flag.

Other code moves with this. The other view models are getting the same renames. Helper.TranslateResultFlag.Translate probably switches over tResultFlag too and will need the new names, and so will any tag-error-code translation. I also need to search the whole project for leftover uses of the old member names, because anything missed shows up as a build error rather than a silent change in behaviour.

For testing, the main check is that the project compiles. Beyond that, tests should pin each branch to its meaning. A successful SyncGetEPCs fills the tag list. A NOTAG result gives the Warning glow only when ShowNoTagAsWarning is on, and the Error glow otherwise. A NOSTANDARD result publishes the NoCommunicationStandard message. The LED bar START and DO steps continue on both NOERROR and MORETHANONETAGINFIELD, while STOP treats anything other than NOERROR as a failure.